In the shop's snapshot of what the player sees, the loop calls the Text and Camera lookups on each object three times each. That is wasteful and harder to read than the AudioSource and Animator checks beside it. The snapshot it produces should stay exactly the same.

For every active object, the loop fills a dictionary called look. It calls o.GetComponent<Text>() three times: once for the null check, once for the key and once for the text. It does the same with Camera and fieldOfView. The AudioSource and Animator checks in the same loop already fetch the component once into a local and use that. I'll make Text and Camera work the same way, with locals named text and camera. The other option, collapsing the checks with the null-conditional operator, doesn't fit well. These values end up as dictionary keys and in string concatenation, so the explicit null check reads more clearly.

Nothing about the result should change. The keys are still the component instances, the strings are built the same way, and inactive objects are still skipped before any lookup. The local name text shouldn't clash with anything inside the loop, but I should check that the enclosing method has no other variable called text or camera. A test should capture the look dictionary for a scene with Text and Camera objects and confirm that its entries and values are unchanged.